When a Dorlenex register has the EMPTY format, the receive side does not treat it as empty. It reuses the previous register's data, or passes null if the EMPTY register comes first. Decoding sources from an empty reply also reads byte 0 of an empty list and fails. EMPTY registers and empty replies should contribute no data and no bits, without errors.

Right now the loop that builds the register-to-data map leaves `data` unchanged in the EMPTY case. So `result.Add(dorlenex_reg, data)` stores whatever the previous register left behind, or null for the first register. That is plainly wrong. Downstream, both source-decoding paths cast `regs[reg_md]` to `ArrayListByte` and then read `reg_data.Count`. A null entry would throw there. For a zero-length list they set `stop_byte = 0`, so a source starting at byte 0 still indexes `reg_data[0]` and fails. My plan is to assign a fresh empty `ArrayListByte` in the EMPTY case. Every entry in the map is then a real list, and no data can leak from another register.

In both decoding sites, an empty `reg_data` should skip the source entirely by jumping to the existing `null_source` label, rather than clamping `stop_byte`. I could instead special-case `start_byte` inside each format branch. But the `null_source` label is probably meant for exactly this "source contributes nothing" outcome, and jumping there keeps the format switch untouched. I still need to check that `null_source` leaves the output in a consistent state in both methods. The stale comments should also be updated. Tests should cover an EMPTY register placed first and after a data register, and a zero-length reply with a source starting at byte 0. In every case decoding should add no bits and throw nothing.